Saving a discharge summary can fail or record the wrong dates. The admission, discharge and operation dates are read from the date pickers' display text and re-parsed, so a different culture or display format can break them. The dates must come through exactly as picked.

The summary-building code reads txtDateAdmission, txtDateDischarge and, when checkBox1 is ticked, txtOperationDate by passing each control's Text to Convert.ToDateTime. These controls are date pickers, so Text is only a formatted rendering of the date. Parsing it back depends on the current culture and on whatever display format the control uses. A custom or short format, or day and month swapped between locales, can throw a FormatException or quietly give the wrong date.

The fix is to read each picker's Value, which is already a DateTime, and drop the string round trip. That assumes all three are DateTimePickers, which is worth checking in the designer. The operation date is still formatted with "dd/MM/yyyy" and stays an empty string when the checkbox is unticked. Value carries the time of day, so anything that compares admission and discharge dates may want to look at .Date. A test should set the pickers under a non-invariant culture and check the dates in the new dischargeSummaryTable row.